In the preview form's anamorphic background drawing, the fit-to-frame sizing is one dense nested conditional that is hard to read and check. It should be clearer to follow while the same sizes come out, so the preview still matches the rendered output.

When the DVD is anamorphic and `bckgndPicScale` is not 1.0, the preview replaces `dest` through a single ternary. If `w * myBackground.Height / myBackground.Width` is greater than `h`, it fits the picture to the frame height. Otherwise it fits it to the full width `w`. Nothing here is wrong. The problem is that the branch is compressed, so the aspect-ratio arithmetic is hard to verify. I want it to read as two steps: size to full width, then fall back to full height only if that overflows. The overflow test uses exactly the same integer expression and the same strict `>` against `h`, so the result is identical. That includes the boundary case where the width-fit height equals `h`, which still keeps the width fit.

The vertical centring on `dest.Y` and the `DrawImage` call stay as they are. In the companion drawing code, the unused `rectSrc` variable should go, and its comment should no longer refer to that variable. A test should check that wide, tall and exact-fit backgrounds produce the same `dest` rectangles as before.